Two problems in this control need fixing. The single-instance check does not do its job. It treats any other process with the same name as a running instance, as long as this assembly's path matches our own main module. It never looks at which program file the other process runs. The device connect and disconnect handlers also release the device-connect mutex even when waiting for it timed out. We want an instance found only when it runs the same program file, and we want the mutex released only by the code that holds it.

RunningInstance loops over the processes that share our name and skips our own Id. For every other one, it compares System.Reflection.Assembly.GetExecutingAssembly().Location, with slashes swapped for backslashes, against CurrentProcess.MainModule.FileName. That test is about our own process and says nothing about ThisProcess, so any same-named process passes. The fix is to compare ThisProcess.MainModule.FileName with CurrentProcess.MainModule.FileName. Reading MainModule on another process may throw if access is denied, which probably still needs a look. I will also update the summary so it no longer describes the old behaviour.

In the connect and disconnect handlers, the result of WaitForDeviceConnectMutex is thrown away and ReleaseDeviceConnectMutex always runs. After a timeout we would be releasing a mutex we do not own, which probably throws. I still want the device refresh to run after a timeout, matching what ScanForOCTDevices does, so I will not return early. Instead I will keep the wait result in a local and release only when the mutex was taken. The disconnect path's wait and release on the command mutex stays as it is.

Tests should cover three cases: a second process with the same name but a different executable is not reported as an instance; a device event that arrives while another thread holds the device-connect mutex past its timeout does not throw; and the device list is still refreshed in that case.